The test suites' comments are full of internal job labels ("Job I17", "Job I22", "jobs C1-C9", "Job I13l" and so on). These labels mean nothing to anyone reading the tests without the planning notes they came from. The comments should say what each test or fixture covers in plain words, with the job numbers gone. That way the tests explain themselves and stay readable.

In the playtest tests, three comments lead with a job tag. The class header opens with "Job I17" and calls the preferences "job I22's kept preferences". The BPM calculator test opens with "Job I16". The persistence test opens with "Job I22". Each comment already describes the behaviour after the tag. So I only need to drop the tag and, where the sentence leaned on it, rephrase lightly: "job I22's kept preferences" becomes "the preferences the editor keeps". The class header, for example, becomes "The playtest (and the preferences the editor keeps, in the same editor)". I'm keeping the rest of each comment word for word, including the details about the twenty taps half a second apart, Otto clicked seven times, and the editor size never going below 2.

The same tags appear in the other test files: the gameplay tests, the EditorTest base and its DropPreview comment, and the EditorTests class. They need the same cleanup so that no stray job references are left anywhere. Since only comments change, no test behaviour moves and no new test is needed. A final search for "Job " and "job I" and "jobs " across the test sources should come back empty.